Two problems in the PxvSil measurement worker. First, the timestamp decoded for the hicore data layout is wrong. It does not match the counts produced by the bbh and sil layouts, so timing across layouts cannot be compared, and the hicore value jumps around. The hicore timestamp should give the same 32-bit count the other layouts give. Second, ResetCounter clears only the measurement total and leaves the failure count as it was. After a reset, failure ratios come out meaningless. A reset should clear both counts so that statistics start fresh.

In the hicore branch, Timestamp is assembled from five bytes. Each byte is masked to its low 7 bits, yet the running value is multiplied by 256 at every step. Each byte carries only 7 payload bits, so shifting by 8 leaves a zero bit between groups and produces a value that is neither contiguous nor comparable. The comment there even admits the mismatch ("shifts by 8 bits but takes only 7"). The bbh and sil layouts build a 32-bit count from four full 7-bit groups (28 bits) plus bits 3–6 of the fifth byte. The hicore layout should do the same: multiply by 128 for bytes two through four, then by 16 and add the fifth byte masked with 0x78 and shifted down by three. I'll confirm that those layouts really use exactly that form, so that all three agree. I'm keeping the arithmetic as multiplication rather than bit shifts because the surrounding code works that way and Timestamp is probably a decimal. The 32-bit range easily fits in it.

For ResetCounter, the doc comment says on purpose that the failure count survives. That makes any failure rate computed after a reset compare failures from before the reset against a fresh total. I'll clear _failureCounter with Interlocked.Exchange, just as _measurementCounter is cleared, and update the comment. The two exchanges are not atomic together, so a reader in between might briefly see one reset and not the other. That seems acceptable for counters. I should check whether any caller relied on failures persisting.

Tests: feed a hicore frame with known timestamp bytes, with the high bit set and the low three bits of the fifth byte set. Check that both are ignored and that the result equals the bbh/sil decoding of the same bytes. Also check that after ResetCounter both counters read zero.